Some local names in the scheduling code say the opposite of what they hold, which makes the resource-pairing checks hard to read and easy to get wrong. In the method that fills operation machine and resource info from production resource sets, a flag called NoProdResourceSet starts true and is cleared when a paired resource is missing, so the check that throws reads like a double negative. DistinctOfCombination names its parameter OpmiList, although it receives a list of resource combinations. The names should say what the values mean, and behaviour and error messages must stay exactly as they are.

The flag NoProdResourceSet starts as true. Inside the loop over eprsl.ProdResourceSetCount it is set to false in the else branch, which is reached when a paired resource cannot be used. After the loop, if (!NoProdResourceSet) throws "Eşleştirilen kaynak silinmiş veya durumu pasif yapılmış". So the flag really means "every pair so far has its resources", and the name says the reverse. I am renaming it to allPairsHaveResources. I am not flipping its polarity, because then the initial value, the assignment and the condition would all change together, and the point here is only to make the existing logic readable. The check stays after the loop, as its comment says, so every set is still processed first. HasPairedProdResourceSet already reads correctly, so I leave it alone.

DistinctOfCombination takes the list of combinations built from Listx, finds entries with the same per-code group counts, and removes the later duplicates, as its summary says. The parameter name OpmiList suggests operation machine info, which it is not. I am calling it combinations and updating each use: the loop bounds, the indexers and the Remove call. The removal still happens inside the outer loop, after each inner pass. That is how it works today, and I am not touching it.

This is purely a rename, so nothing outside the method changes and callers pass positional arguments the same way. In a neighbouring file I am doing similar renames in the continuous-oven split, and I want the two sets of names to stay consistent. A test should pin down two things. First, a set whose paired resource is deleted or inactive still throws the same message, and only after the whole loop has run. Second, deduplicating [A,A,B] taken two at a time still yields AA and AB.